Callers that need the first element of a given type inside a WPF visual tree have to call the static visual-child finder by class name and then pick the first result themselves. They need a direct way to get that first child, or null when there is none, reachable from any DependencyObject, so that view code looking up controls stays short.

Today FindVisualChildren<T> is a plain static method that walks the visual tree depth first. It takes each child of parent through VisualTreeHelper and yields every match, descending into children along the way. To get only one element, a caller writes the class-qualified call and adds its own LINQ. Turning the parameter into `this DependencyObject parent` lets callers write element.FindVisualChildren<T>(). Calls in the old static form still compile.

I also want a GetFirstVisualChild<T> extension that returns FindVisualChildren<T>(parent).FirstOrDefault(). Because the finder is an iterator, FirstOrDefault stops at the first hit and does not walk the whole tree. That needs System.Linq. The method returns null when nothing matches or when parent has no children. The result is the first match in depth-first order, not the nearest one. A test should pin that order, the null case, and that a match found deep in the tree is returned.